When the third sheet is cut in the sheet-making scene, the "next" button lights up, but the player gets no celebration. Other tasks probably reward completion with particles and a sound. This scene should play that celebration too, before "next" becomes usable, so finishing feels consistent.

In making_sheets, the ending coroutine waits one second after the last cut. It then enables the tk2dButton on "next" and sets its sprite colour to full alpha. Nothing is played at that point. The celebration effect, with the taskparticles particles and the task_s sound, is probably handled by an existing celebrations routine in that class or a shared one. I still need to check that. If it exists, the fix is one call made right before "next" is enabled. I would rather reuse it than spawn particles and audio inline, so the effect stays the same as in other scenes.

For the test, MakingSheetsCutsThreeSheetsThenNextGoesToLoadingAndBackToTheMenu already replays three full sheet cycles through Game.Play but throws away what it prints. I'll keep that output and assert that it contains "particles taskparticles played" and "sound task_s started". I'll leave the existing checks as they are: the sheet3 position near -3.48, the "next" alpha of 1, and the scene-loading step.